The date-range filter on this customer list (the "Mabayn" from/to boxes applied to NovisitCustomerByVisitor.SabtDate) builds its SQL date literal from whatever format the machine's culture produces. On some culture settings the server misreads the date or fails to convert it. The filter should give the same results no matter which regional settings the client machine uses.

Right now the two Shamsi dates from maskedEditBox_Mabayn1 and maskedEditBox_Mabayn2 are converted with m_CommonDA.ShamsiToMiladi. The resulting DateTime values are turned into text with a plain ToString(), and the text is cut at the first space to keep only the date. That relies on the current culture. On an en-US machine the literal is "3/14/2015", but other cultures may order day and month differently or use other separators. SQL Server parses the literal according to its own language/dateformat setting, so the comparison against SabtDate can silently shift or fail.

I'm formatting with an explicit "yyyyMMdd HH:mm:ss" pattern and InvariantCulture. The unseparated yyyyMMdd form is read the same way by SQL Server whatever its dateformat is. Keeping the time part and the space lets the existing Substring/IndexOf(' ') trimming stay as it is. Switching to a parameterized query would be cleaner, but the whole where clause here is built from strings, so I'm keeping the change small. Other places in the project probably build dates the same way and still need a look. A test should check that a known date comes out as "20150314" under a non-en-US culture.